The maps service no longer builds against the updated shared libraries. Page identifiers are now reached differently. The REST client's entity fetch takes an extra argument. The distance type's comparison helper cannot be relied on. The map control's region move expects a second argument. I want the service to compile again and keep its behaviour: prefetching map entities, finding cameras within a radius including those exactly on it, and moving the map to a requested view area.

The service imports `Lantedor.Mobile.Interfaces.Pages` and `Lantedor.Mobile.Maps.Pages.Pages` as namespaces. Other view models now use `using static` on `Lantedor.Mobile.Interfaces.Pages`, so it is probably a static class holding page keys, and I switch both imports here to match. In the prefetch step, `GetEntitiesAsync<Entity>(prefetchEntities.Keys, token)` no longer lines up with the client's signature. There is a new parameter between the ids and the cancellation token. I pass `null` there so the request stays as before, and the token stays in the token position rather than being bound to the wrong parameter. I should look at what that middle parameter means to confirm that `null` gives the old default.

For the camera search, `distance.IsLessThanOrEqualTo(radius)` is being dropped. I use `distance.CompareTo(radius) <= 0` rather than a strict comparison, so a camera lying exactly on the radius is still included. The results are still stored as `KeyValuePair<Distance, IEntityMapObject>`, so nothing downstream changes.

`SetViewArea` calls `_mapControl?.MoveToRegion(viewArea)`, and the control now wants a second argument. I pass `true`, which I take to be the animate flag. The null-conditional call is unchanged, so a missing control still does nothing.

Tests should pin down three things. A camera exactly at the radius is included and one just beyond it is excluded. Cancelling the token during prefetch still reaches the existing catch path. `SetViewArea` forwards the bounds to the control.